The field accessor classes in the cgate value layer are full of redundant numeric casts, such as widening through uint or casting a value to the type it already has, often with comments explaining them. They add noise and make it hard to see which conversions actually matter. The cleanup must not change any stored or returned value.

In this unsigned 16-bit field class, set(byte) writes ((short)val) into a short slot, a cast the implicit byte-to-short conversion already performs. The asLong, asULong and asDouble methods route asUShort() through uint, and a comment claims that this avoids sign extension. But ushort converts implicitly to long, ulong and double with zero extension, so the uint step adds nothing and the result stays in 0..65535 either way. I'll drop those casts and the misleading comment, returning asUShort() directly.

The same pattern runs through the sibling field classes, and I'll clean them up in the same way. Examples are masks like (sbyte)(((uint)num) & 255) that equal a plain (sbyte)num, range-checked narrowing that goes via uint, and (uint)val before storing into a ulong slot. Each of those stores needs a careful check. If the parameter there is a signed type, removing the uint cast changes the stored bits, so I only simplify where the implicit conversion yields identical bits, or where the explicit one is still needed. Tests should pin boundary values (0, 65535, and negative shorts stored, then read back) across asLong, asULong and asDouble, so that every result matches the current behaviour.